The half-panorama sphere mesh builder spells its grid size as a bare 100 in many places: the vertex and UV loop bounds, the index arithmetic that flattens row and column into one array slot, and every triangle index. Nothing ties these occurrences together, so changing the grid resolution means hunting down each one, and missing one gives a torn or scrambled mesh. The grid dimensions should come from the row and column counts the class is meant to use. The mesh produced today must stay exactly the same.

The builder fills a 10000-element vertex array with two nested loops, each running from 0 to below 100. The outer index i sets the polar angle from 0 to PI, and the inner index j sets the azimuth from 0 to 2*PI. The flat slot is i * 100 + j. The UV pass uses the same loops and the same slot formula. The triangle pass writes six indices per quad, and each one is computed as some row times 100 plus a column. So 100 is doing two jobs: it is the loop bound, and it is the row stride in the flattened array. A reader cannot tell that from the code.

I want both jobs to name the class's grid counts. The outer loop should run to LIENUM, the inner loop to HANGNUM, and the stride everywhere should be HANGNUM, because the stride has to equal the number of columns per row. Getting that pairing right matters more than which name looks nicer. If the stride used the outer count and the two values ever differed, the vertices would overlap or leave gaps. I need to check that both names are declared in this class with the value 100, so the vertices, UVs and triangle indices come out identical.

Other literals tied to the grid would also need attention before the counts can really vary. The divisors of 99 in the sine, cosine and UV expressions are one. The 2 * 99 stride in the triangle offset k is another. The 10000 array sizes are a third. The triangle loop bounds also still need a look. I am leaving these alone for now, because this pass is about naming the bound and stride without changing behaviour. Someone who later changes LIENUM or HANGNUM away from 100 will have to deal with them.

While I am here, the Middle bone's localPosition is built from an explicit all-zero Vector3. I will write it as Vector3.zero, which is the same value. The same cleanup is happening in the other files, where Quaternion.Euler(Vector3.zero) becomes Quaternion.identity and new Vector3(1,1,1) becomes Vector3.one. The bind pose for that bone is still computed right after its position is set. The object's scale of 5 is still applied only after the bind poses are computed, so the poses keep recording unit scale.

A test should build the mesh and compare the vertex, UV and triangle arrays element by element against the arrays the current code produces. With both counts at 100 they must match exactly. It should also check that the Middle bone sits at the origin and that its bind pose is unchanged. If the counts are ever made configurable, another useful check is that every triangle index is below the vertex count.